Hero stats from the XML data parse incorrectly or throw on devices whose locale uses a comma as the decimal separator, such as German or French. Numeric game data should load the same on every locale, because the data files always use a dot.

HeroStatus reads each level's value with float.Parse and no format provider, so it follows the thread's current culture. Under a comma-decimal culture, "1.5" either fails or comes out as a very different number, and the hero stats end up wrong. One case needs care. For skill entries, the value is split on ',' into a skill value and a skill chance, so the data cannot use comma decimals itself. Dot decimals are the only possible format, and the parse has to be fixed to the invariant culture.

I'm passing CultureInfo.InvariantCulture at each float.Parse call instead of changing the thread culture globally. Switching the culture would also affect how text is formatted for display. UpgradeTree, for example, writes values into descriptions using the current culture. The same fix goes into EnemyStatus, RefugeeStatus, Boss, Ability, Stage and UpgradeTree. The int.Parse calls can probably stay as they are. A test should load the data under de-DE and check that a value like "1.5" parses to 1.5.